The victory-sprite code in the GameEngine partial class and its sibling files wraps nearly every Instantiate call in a cast to GameObject, written either as a C-style cast or with "as GameObject". Some loops also cast colum to int. This clutters a file that already repeats the same block many times, and it hides what Instantiate actually returns. I want these calls to read plainly, with no redundant casts. Nothing about what the game does should change: the same sprites, sounds, positions and timings as today.

Right now each case of the victory switch (cases 2 through 6), and the block before it, calls MusicManager.GetInstance().PlaySE with a case-specific sound id. It then creates two copies of victorySpritePrefab. It parents each one to _powerPanel, zeroes its scale and places it at 320 and 420 offset by the panel's local position, with depth -10. It sets InYOffsetPos, InTime and LastTime on a timing component. Every Instantiate result goes through (GameObject) before it is stored in go. Other partial files of GameEngine do the same with "as GameObject", "as UnityEngine.GameObject" or a C-style cast, for prefabs such as cubePrefab, cubeBackgroundPrefab, splashTimeBulletPrefab, spreadIceBulletPrefab and victoryAnimPrefab.

The casts are leftovers from the non-generic Instantiate, which returns UnityEngine.Object. When the prefab argument is typed GameObject, Unity's generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I still need to confirm that victorySpritePrefab and the other prefab fields are declared as GameObject and not Object. If one is typed Object, dropping its cast gives a compile error instead of a silent change, so the compiler will point out any field I misjudge. The project's Unity version also has to offer the generic overload. It probably does, but I'll check before relying on it.

I'm removing the casts, not converting them all to one style such as "as GameObject", because any cast here states something the type system already knows. The two forms also behave differently when they are wrong. The C-style cast throws, and "as" quietly yields null, which would only show up later as a NullReferenceException on go.transform. With the generic call there is nothing to get wrong at runtime. I'm not refactoring the duplicated case blocks into a helper in this pass, tempting as it is. I want the change to be purely cosmetic so it is easy to verify as behaviour-preserving. Folding the cases together is a separate decision with its own risk.

The same reasoning covers the (int) casts on colum in the reinit loops and in UnityEngine.Random.Range, and the (int)80 assigned to InYOffsetPos. If colum is already an int, those casts do nothing. I need to check its declaration. If it is a float or an enum, removing the cast would either break compilation or pick Random.Range's float overload, which changes results. The compiler would catch a float field compared with "j < colum" only partly, because int-to-float comparison compiles. So I'll check the type itself and not just rely on a clean build. The "10 * colum - 1" bound already has no cast, which suggests colum is an int.

Other partial files of GameEngine, and probably further scripts, use the same patterns, so I'll sweep them together. That way the codebase doesn't end up half-migrated. I'll look at the GetComponent(typeof(...)) as X calls too, but I'll leave them alone here, since they are a different API and not redundant in the same way.

Since nothing is meant to change at runtime, the main check is a clean compile with no new warnings. After that, I'll play through each victory tier that reaches cases 2 to 6 and confirm the two sprites still appear, animate in, and play the right sound. I'll also check the no-match reinit path, where colum drives the loops, to confirm the board reshuffles over the same columns as before.